The SAT XML parsing code, and the XML parsing code around it, is cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them again. This happens most often with `InnerText` before `Substring` or `PadLeft`, and once with the `tpag` payment code. The noise makes these long node-access expressions harder to read and review, and it hides what the code really does to each value. I want the redundant calls gone so the parsing reads plainly. Parsed values, padding and date handling must stay exactly as they are today.

The SAT reader walks the XML with `GetElementsByTagName(...)[0]` and reads each node's `InnerText`. It then chains `.ToString()` onto that text before slicing or padding it. This happens in several places: the `dhEmi` date prefix for the 2017-02-01 comparison, emitter and recipient CNPJ padded to 14 with '0', recipient CPF padded to 11, and the cancellation event's `CNPJDEST`/`CPFDEST`. `InnerText` is a string, so `.ToString()` on it just returns the same instance. The same applies to `tpag`. It is already a string, reassigned from `String.Format("{0:00}", ...)` in one branch, before being stored in `objModeloPagamento.cMP`.

Nothing is broken. The calls are leftovers that make readers wonder whether some conversion matters. I plan to delete them and leave each expression otherwise untouched. I could restructure further, for example by caching each node in a local instead of calling `GetElementsByTagName` twice per field, and the repetition invites it. I'm holding back. A mechanical, behaviour-preserving edit is easy to verify by eye, while extracting locals across dozens of fields raises the review cost and the chance of mixing up a tag name.

Edge cases need a little thought. `String.ToString()` never throws on a non-null instance. If `InnerText` were null, the old form would throw at `.ToString()` and the new form at `Substring`/`PadLeft`, so removing the call changes nothing there. `Substring(0, 10)` on a short `dhEmi` still throws as before. `PadLeft` still pads only when the text is shorter than the width. In the recipient branches the `IsNullOrEmpty` checks stay as they are.

The same cleanup fits the sibling parsers in this library. One of them calls `InnerText.ToString()` when building the emission date string and in the `dSaiEnt`/`hSaiEnt` concatenation. Some use `InnerText + ""` before `Convert.ToDateTime`, and some wrap `str[0].ToString()` in an `AppendFormat`. There are also a few single-use temporaries, such as an `XmlElement` cast of an already-typed loop variable, a copy of the cancellation date, and a substring assigned only to be returned. Doing these together keeps the style consistent. Each removal still needs a check that the receiver really is a string and not some object whose `ToString()` does formatting. The `+ ""` cases need one more check: `+ ""` turns null into an empty string, so dropping it only preserves behaviour because `InnerText` is not null there.

For tests, I'd feed a sample SAT XML and a cancellation XML through the reader. They should assert that the CNPJ/CPF fields come out zero-padded to 14 and 11 digits. They should check that a `dhEmi` on or after 2017-02-01 takes the same branch. They should also confirm that `cMP` keeps its two-digit formatted value. Matching output against the current code is the whole point.